The component tests carry their own private helper for making a named child object under a parent. The scene-building code already has a helper that does exactly the same thing. The duplicate should go, so that child creation in tests goes through one shared place and the two copies cannot drift apart. Test behaviour must stay the same.

ComponentTest defines a static Child(parent, name) that creates a new GameObject with the given name and sets its transform.parent to the parent's transform. Scenes has a method with the same name and body, but it is private, and that is probably the only reason the test class kept its own copy. It is used in SpinnerTurnsOnlyWhileStarted to hang a "Spinner" under a "Load" root. It is also used in the tween-manager test to build a "Child", a "Grand" under it and a "Spark" under that, nested.

I'll make Scenes.Child public and delete the copy in ComponentTest. Each call site then qualifies the call as Scenes.Child. Qualifying is enough here. I could move the helper into GameTest instead, but Scenes is where the scene hierarchies are already built, so it belongs there.

The two bodies are identical, so the existing tests are the check. The spinner test and the tween-manager test should pass unchanged, with the nested hierarchy still giving the particle system its correct ancestry. Other test files may carry the same private helper and are worth a look while I'm here.